The floating logic in CarControl uses a local variable spelled "bouyancyFactor". This is a misspelling of "buoyancy" and makes the code harder to read and search. Correct the name so the identifiers read properly, with the car's water behaviour left exactly as it is.

In CarControl the underwater float code computes a local factor: 1.0f minus the difference between the action point's y and floatHeight, divided by underwaterDrag. If that factor is positive, it adds an uplift of negative gravity scaled by the factor minus velocity.y times underwaterAngularDrag. The variable is spelled "bouyancyFactor". The fix is a plain rename to buoyancyFactor in the declaration, the assignment, the condition and the uplift expression. It is local, so nothing outside the method refers to it, and no serialized field or public API is affected.

The same kind of cleanup is going on elsewhere, such as platForm and barrrelsRB, so I keep this edit purely cosmetic. I won't touch the magic numbers, the odd reuse of underwaterDrag as a depth, or the Turkish comments. The only check that matters is that the project still compiles and the buoyancy force comes out the same, so floating behaviour in water should feel unchanged.